Several local variables and parameters have vague names, such as `value` in the challenge panel's progress display, that don't say what they hold. Each one should get a name that describes its meaning so the code reads clearly without changing any behavior.

In ChallengePanel, the capped progress is stored in a local called `value`. It holds the current progress from ChallengeRecorder, clamped with Mathf.Min to challenge.amount. It is then used to build the "x/y" progress text when the goal is positive. The name says nothing about what the number means. The same problem shows up elsewhere in this pass: `val` is the pulse factor in GaybotFlashRed, `degreeMin` is really a fraction of the power range in RotateAimer, and SoundManager uses `v` and `key` where a volume and a clip name are meant.

I'm renaming the local to `progress` and updating its one use in the string concatenation. I'm not restructuring the logic, because the aim is clarity only. The clamp, the `amount <= 0` empty-text branch and the output format all stay exactly as they are. Since this is purely a rename, existing behavior should hold. A test could check that 7 of 5 still displays "5/5" and that a zero goal still shows empty text.